The bus-driving tests cover coins and level completion, but two rules have no coverage yet. The first is how a turn at an intersection is judged. The good road is the one with no extra tiles, and its sign should show the goal. The turn taken should set the path, and the kid's right-path count should change only when the turn is good. The second is what finishing a level does. It should always unlock the next level, never lower an unlock that is already further along, and award the star and good pin only when every event went right.

The test class already drives a level through `Play` with hand-built cells. It uses `Touch`, `Steer`, `Release` and `Until`, then reads the kid's state from `AccountManager.Instance.CurrentKid.state`. The existing level-end test checks currency, `lastUnlockedLevel` and `fullyCompletedLevels` for one scripted run. Nothing yet checks the intersection rules or the full set of level-end outcomes. I want both as data-driven theories, so that each rule is stated by a small table and not by one long script.

For the intersection, I build level 3 with seed 0. It has an `IntersectionTile` at (2,2) whose left and right sides take `leftAdd` and `rightAdd` extra tiles, and a `SchoolEndTile` beside it. Before driving, I check the setup. `isLeftPathGood` must be true exactly when the left side has no extra tiles, and `isRightPathGood` must be true otherwise. The goal sprite `Goals[0]` must sit on the sign of the good side. That ties the "good side is the short side" rule to what the kid actually sees.

The run then varies the steering direction and its timing. A positive steer should end with the walker on the switcher's `leftSpline`, and a negative steer on `rightSpline`. I either steer early, while `Z(bus) > -35`, or late, once the walker's spline has gone null at the junction. I wait until the chosen spline is in place and the bus is moving again, and only then release. `currentPathTiles` must equal the intersection's 2 plus the extra tiles of the side taken, whichever side that is.

The rows for `currentKidRightPath` pin these cases. A good turn taken early adds one, on either side. A bad turn adds nothing. The fifth row takes the good side, but late and from a starting count of 5, and expects the count to stay at 5. I keep that row exactly as written so that, whatever the reason, the behaviour is fixed. Every case also asserts that `Debug.exceptions` is empty.

For level end, I use a straight tile with a crossing and then the school. There are four rows over levels 1 and 3, with seeds 0 and 1, and they vary whether the bus stops at the light and at the school. The seed probably decides the light's colour, which is why stopping at the light counts as a failure for level 1 with seed 0 but as success for level 3 with seed 1. When stopping at the light, I wait out the stop and the engine stall before starting again. I wait up to 40 seconds for `UIEndGame`. Then I count the `GoodPin(Clone)` and `BadPin(Clone)` children under "UI". Exactly one should exist, good when the star is earned and bad otherwise.

The unlock values pin the second half of the rule. Finishing level 3 from an unlock of 1 raises it to 4. Finishing level 1 from an unlock of 5 leaves it at 5, so an earned unlock is never lowered. `fullyCompletedLevels[level - 1]` must match the star. Nothing else has to change for these tests, apart from relying on the existing scene helpers behaving as the earlier tests already assume.